When no install folder is passed on the command line, the program looks for settings.json in its own folder. The job runner places the program under install/Versions/<version> and reads settings from the install root. The two disagree, so the program misses the shared settings. The default should match the job runner.

Today GetInstallDirectory returns _installDirectory when the "install" option is given. Otherwise it falls back to AppContext.BaseDirectory, the folder the program runs from. The program actually runs from install/Versions/<version>, and the job runner probably reads settings.json from the install root. So with no argument, the program looks two levels too deep and either finds no settings or finds the wrong ones. The fix is to make the fallback go up two levels from AppContext.BaseDirectory. I wrap the result in Path.GetFullPath so callers get a normalized absolute path instead of one that still contains "..". I also update the option's summary so the documented default says the same thing.

An explicit --install value stays exactly as it is. One edge case: if the program is ever run from a flat folder that is not under Versions/<version>, the new default points above the right place. Anyone running it that way now has to pass --install. BaseDirectory usually ends with a separator, which does not affect how many levels the ".." segments climb. A test should run from a path like root/Versions/1.0/ and assert that the default resolves to root. It should also confirm that an explicit install directory still wins.